The item exchange test only covers the "not enough items" refusal on the exchange detail screen. It never checks what happens when a user taps an exchange item inside the avatar/fashion item list without the required level. That path should show a level-shortage message and keep the user on the AvatarItem screen, and the test should guard it.

Today the test goes to the item top, opens BtnFashion and then goes straight to btnExchange. There it asserts that ItemExchangeDetail is active and that tapping しましまくつ shows "交換に必要なアイテムの数が足りません". The exchange entry inside the item container, itemContainer/Exchange, is never tapped. So a regression in the level gate on the avatar screen would pass unnoticed.

I'll add one more step before btnExchange: tap itemContainer/Exchange. Then I assert that the screen contains txtMessage with "レベルが足りないため交換できません" and that Host.ActiveScene is still AvatarItem, since a refused exchange must not change scene. Because `screen` is now declared earlier in the method, the later tap on しましまくつ reuses that variable instead of declaring it again. The rest of the flow stays the same after this step, which relies on the message not blocking btnExchange. That still needs a check when the test runs. The existing assert that no POST to item-exchanges goes out still covers both refusals.